The unit conversion Node stores its x coordinate in a different numeric type from y, so every renderer building graph points has to cast x by hand. Make x and y the same float type so the drawing code stays simple and consistent.

Right now each renderer that walks conv.Nodes builds a PointF with an explicit (float) cast on n.x, while n.y goes in directly. That tells me y is already float and x is probably a wider type such as double. The cast appears in three loops here and again in the other renderer's loop over unitConversion.Nodes. Once Node.x becomes float in the core unit conversion type, those casts are redundant noise, and I drop them so x and y are handled the same way.

I could leave the casts in place, since they still compile against a float. But they would suggest the types still differ, so I remove them everywhere. Any other place that reads or writes Node.x still needs a look: assignments from doubles, serialization, and arithmetic that relied on double precision may need a cast or a type change. A test should check that node x and y values still land at the same PointF positions as before, with the unit labels in matching order.